The centre-line input screens no longer build. Each screen refers to the horizontal alignment methods, and some of their related enums, by a different set of names (IPCD/IPAD/AngleDistance here, IpCl/BD or TenSyu/BPOnSyuten/BP_IP_Pass or Direction/IntersectionPiont/Tangent elsewhere). None of these sets matches the names the shared data layer now defines. The centre-line start-point dialog needs to use the shared names for the IP-coordinate, IP-angle/distance and bearing-distance methods, and for the start-point input state. Its behaviour must stay the same, so that the four alignment input methods keep working and read the same across the app.

Today the start-point dialog for centre-line input switches on `m_data.Method` in several places. It uses the method to set the form title, to hide the angle, length and type controls, and to decide what the guide drawing shows. It also picks the help topic, rejects a zero length to the first IP, decides whether to build IP data or a geometric element, sets `TangentAngle` on the element, and detects whether the user edited anything. In every one of those places it spells the methods `HorizontalMethod.IPCD`, `IPAD` and `AngleDistance`, next to `Element`. After the start point is accepted it also writes `InputStat.BP_Only` into `m_data.Horizontal.InputStat`.

The sibling screens each use their own spelling for the same members, such as `IpCl`, `BD`, `TenSyu`, `IntersectionPiont` and `Tangent`. So the problem is not one bad name. The enum in the data layer has probably settled on a single vocabulary, and every caller still has its private one. The help keys this dialog already uses (`road_input_ip_coord1`, `road_input_ip_angdist1`, `road_input_bearing1`) point to that vocabulary: `IPCoord`, `IPAngDist` and `BearingDist`. I will use those and keep `Element` as it is. `BP_Only` probably no longer exists either. The state after only the start point is entered is most likely what the shared enum calls `Unfixed`, so I set that. I still need to check the definition to confirm that `Unfixed` means "start point only, alignment not complete" and is not a reset state.

I could add aliases to the enum so the old spellings keep compiling. I reject that. It would lock in four competing sets of names for the same concept, and `IntersectionPiont` is plainly a typo. Renaming at the call sites makes every screen agree, and the compiler then finds any place I miss. The mapping must be exact, because the sibling screens disagree with each other. IPCD is the coordinate method, IPAD is the angle/distance method, and AngleDistance is the bearing-distance method. The titles, help keys and form classes tell me which is which, so I go by those and not by the old identifiers.

Some behaviour must stay exactly the same. The zero-length rejection applies only to the angle/distance IP method. Both IP methods skip curve-element creation and go through `IPList`. `TangentAngle` is copied into the element only for bearing-distance. The edit check compares the tangent angle only for the angle/distance method. The guide drawing only does work for the angle/distance case, and the coordinate and bearing cases stay empty. The `ObveDex.Mobile.JobManager` import appears unused, so I drop it, but I will confirm that nothing in the file still needs it.

Other places must change in step. These include the centre-line command handlers that pass the method into `InputCenterLine`, the dispatcher that chooses between `InputCenterIPCDForm`, `InputIPADForm` and `InputBearingDistForm`, the IP detail table, and the list/delete screen. Some of these also use related renames, such as the `IPType` member for hairpin rows, `DirectionType.CW`/`CCW`, and `LineElementType.StraightLine`. Anything that persists the method or input state as a number or string needs a look, so that stored jobs still load with the right method.

A test should open the dialog for each of the four methods. It should check the title, the visible controls and the help key. It should check that a zero length to the IP is rejected only in the angle/distance mode. It should confirm that IP methods populate `IPList` while bearing and element create an element, with the tangent angle set for bearing. Finally, it should check that `Horizontal.Method` and `InputStat` hold the expected values after the dialog is confirmed.